Converting between the DB permission code strings and the ObtatoDriveAccessRight enum is clumsy at call sites. Callers have to go through the static helper class by name every time. I want these conversions to read naturally from the value being converted, like dbCode.ConvertFromDBToEnum().

Right now ConvertFromDBToEnum takes a plain string and returns an ObtatoDriveAccessRight. It returns None for null or whitespace input. ConvertFromEnumToDB goes the other way and returns string.Empty for None. Both are ordinary static methods, so every caller writes the containing class name and passes the value as an argument. Adding the this modifier to each first parameter turns them into extension methods without changing their logic or return values. Existing static-style calls still compile. The containing class probably has to be static and non-nested for C# to accept extension methods, so I need to check its declaration.

The string extension applies to every string wherever the namespace is imported, which is a mild pollution of IntelliSense. I accept that for the readability gain. Call sites elsewhere should switch to instance-style calls. A test should check that null or whitespace strings still map to None, that None maps to an empty string, and that round-tripping each defined value gives the same value back.